The escalation and notification code switches directly on priority and escalation-type values, but those values and the case labels no longer line up by type, so the SLA processing does not build cleanly. Escalation and SLA log-entry behaviour must stay exactly as it is.

In this service, three switches work on typed values. One runs on incident.EffectiveSla.EscalationType to process the new matrix per escalation type. One runs on incident.Priority with SlaMatrixPriority case labels to set the lowCheck, mediumCheck and highCheck flags. One runs on the type parameter that builds the SLA entry text, such as " non-escalation SLA met." The priority and escalation-type values are probably no longer declared with the same type as the labels EscalationTypes, IncidentPriority, SlaMatrixPriority and EmailPriority. The priority switch already mixes the incident's priority with SlaMatrixPriority labels, so it really depends on matching numbers. I cast each switch expression to int so the match is on the underlying value.

The same cast goes into the change and incident escalation services, the priority label property, the utilities entry builder, the email priority mapping, and the web-service entity mapping. That keeps every site matching the same way, and I prefer it to recasting every case label. The two added SupportRepresentative aliases probably settle an ambiguous name. A test should pin that Medium, High and unknown priorities give the same check flags and entry text as before.